The conditional-format rule list on a sheet's cell store and the icon-set selection's fields have opaque names (`bq`, `a`, `b`). This makes writers, readers and rendering code hard to read and easy to get wrong. They should have descriptive names that say what they hold.

In this writer, extended rules are gathered for data bars by iterating `worksheet.Cells2.bq`. For custom icons, the code compares `custom.a` against `Icon3TrafficLights1` to decide whether to emit `iconSet`. It writes `iconId` only when `custom.b` is not -1. Nothing about `bq`, `a` or `b` tells a reader that they are the rule list, the icon set type and the icon index. The same fields are read and assigned in the XML reader, the JSON reader, the icon mapping and the cell-drawing view model.

I'm renaming the collection to `Rules` and the selection fields to `IconSet` and `IconIndex`. This is a pure rename, so behaviour must stay identical: the traffic-lights default check, the -1 sentinel and the attribute names are untouched. The JSON code already uses `IconSetType`. I'll fold that into `IconSet` too, so there is one name rather than two. Every use across the project must be updated together or the build fails. Existing round-trip tests for icon sets and rule ordering should pass unchanged.